In GetMusicEventsAltByPercentage, the local list is misspelled as musicEvensFiltered, and a nearby call site has a variable named mettk3hort. These typos make the mapping code harder to read and search. The names should read correctly, and behaviour must stay exactly the same.

GetMusicEventsAltByPercentage builds a new list, computes limitMin and limitMax by truncating musicEvents.Count times percMin and percMax, and walks the index range. It adds only the indices that fall inside the list bounds and returns the filtered list. The local holding that list is spelled musicEvensFiltered, missing a "t". The fix is a pure rename to musicEventsFiltered at its declaration, the Add call and the return. The loop bounds, the bounds check and the truncating casts stay untouched, because this is cleanup and not a logic change.

The same pass fixes the call site that stores the result of GetMusicEventsAltByPercentageTimeByExact in mettk3hort, which is probably meant to be mettk3Short. The name changes both where the variable is declared and where it is passed to PopulateMEsSame. Both are locals, so no public signature changes and no callers break. No new test is needed. Existing behaviour for the percentage filtering should simply still hold, and a successful compile confirms every reference was renamed.